The local store of operation records that are waiting for upload has no creation statement. On a fresh database the operadatawcf table probably does not exist, so saving or reading pending records fails. The table has to be there before these records are saved or read.

This class exposes T-SQL strings as static properties, such as SMSSendHistoryAdd. The comment I am attaching ties the local table to OperaDataLocalAdd and GetOperaDataLocalUnLoad, and to FrmMain.TableExistsCheck. It probably needs a look whether any of those steps creates the table first. If nothing does, a new installation has no operadatawcf table, and the first insert or read of pending records fails. I am adding a statement, OperaDataLocalTableCreate, that FrmMain.TableExistsCheck can run at startup. It keeps the SQL next to its sibling statements and out of the form code.

I use CREATE TABLE IF NOT EXISTS, so running it on every start does nothing when the table is already there. The columns have to match what OperaDataLocalAdd writes and what the unload query reads; I still need to check that, and the varchar sizes too. IsUpload defaults to 0, so new rows count as not uploaded. ID is an AUTO_INCREMENT primary key. The syntax is MySQL-style, so the local database has to accept it. TableExistsCheck still has to call this property. A test should run the statement twice against an empty database, then insert a record and read it back as not yet uploaded.